The Zebra SDK binding has no managed `Zebra.Sdk.Device.IDevice` interface. The Java `com.zebra.sdk.device.Device` type therefore cannot be used from C#. Callers need to be able to wrap a Java device object as `IDevice` and then work with its settings: list them, read values, types, ranges and read-only or write-only flags, validate values, and set or process settings. This should work the same way as in the Java SDK.

The file already has an `IDeviceInvoker` class registered to "com/zebra/sdk/device/Device". It claims to implement `global::Zebra.Sdk.Device.IDevice`, but no declaration of that interface exists in this namespace, so the invoker has nothing to implement. The fix is to declare `IDevice` as a partial interface deriving from `IJavaObject`. It gets a `Register` attribute for the same Java name and names `Zebra.Sdk.Device.IDeviceInvoker` as its invoker, so that `Java.Lang.Object.GetObject<IDevice>` can wrap a Java handle. Writing a separate hand-made wrapper class would duplicate the invoker's marshalling, so I will reuse the invoker instead.

The interface needs these members. The getters become properties: `AllSettingValues` and `AllSettings` as dictionaries, and `AvailableSettings` as a collection of strings. The methods are `GetSettingRange`, `GetSettingType`, `GetSettingValue`, `GetSettingsValues`, `IsSettingReadOnly`, `IsSettingValid`, `IsSettingWriteOnly`, `ProcessSettingsViaMap`, `SetSetting` and `SetSettings`. All of them are nullable-annotated. Each signature has to match what the invoker already implements, or the invoker will not compile; I still need to check its member list and JNI signatures against these. Tests should wrap a real Java device object and cover every member. They should check that valid and invalid values are reported correctly, for example a tone one past its range. They should check that write-only settings stay out of the value maps, that `ProcessSettingsViaMap` with an empty value returns the current value, and that setting a read-only value raises `SettingsException`.